The shop has three purchase bugs. A house row stays disabled when my cash exactly equals its price, even though the row is drawn in full colour. The half-price "watch an ad" purchase checks affordability against one amount but then charges another: half the price of the *next* purchase. Buying one of the last upgrade rows with coins tries to open a row that doesn't exist. The fixes: a house should be buyable with exactly its price. The discounted buy should check and charge the same amount, half the price the row currently shows. Buying the final upgrades should work cleanly.

Today the house row in the shop sets its Button interactable only when getUserMoney() is strictly greater than getHomePrice(homeid + 1, time). The MoneyEnough component on the same item greys the image only while money is below currentMoney, which is set to that same price. So at exactly the price the row looks affordable but can't be clicked. The old comment also says the click handler checks with >=, so the draw-time gate disagrees with the click. The fix is to make the draw-time gate >= as well, so all three agree.

The discounted (ad) purchase path has two separate mismatches. The affordability check compares money against HomeCoin(homeid + 1) / 2, which is an income figure rather than the price. Then, after the purchase succeeds, the code increments getBuyHomeIdTimesList()[homeid] and reads buyTimes afterwards. The charge therefore becomes half of getHomePrice at the incremented count, which is the next purchase's price. A player can pass the check and still be charged more than they had, or more than the row advertised.

I'll make both sides use getHomePrice(homeid + 1, count) / 2 at the count before the increment. That means reading buyTimes before the ++ rather than after. I prefer this over keeping HomeCoin in the check, because the price the row displays comes from getHomePrice with the current count. The discount should be half of what the player sees. ShopBuildBtn has the same case 3 logic, so it gets the identical treatment using its existing num, which is read before the increment. The two entry points must not diverge again.

The coin-upgrade path, after a successful buy, opens homeid + 2 if it is below 30. Init creates shopItemsList with 20 entries, so for the last two rows the call would ask changeShopItemsList to touch index 20 or 21. That probably indexes past the end of the list and throws after the coins were already deducted. The bound should be 20, the length of the boost list. The check could use the list's Count instead of a literal, but the rest of this file already reasons in terms of the 20 rows, so the literal matches for now. That still needs a look if the table length ever changes. Note that rows 18 and 19 then open nothing further, which is correct.

Tests should pin down four things. First, a house row with cash exactly equal to its price is interactable, and one unit below is not. Second, the discounted buy with cash exactly at half the current price succeeds and leaves zero cash, charging half the pre-increment price, and this holds through both ShopViews and ShopBuildBtn. Third, buying upgrade rows 18 and 19 with coins completes without an exception and marks them bought. Fourth, the purchase count still increments once per buy and is saved.